The ShapeElementAnchor view model files carry a pile of using directives for namespaces they no longer reference, such as ResourceHelper, BasicControls.Commands, and the Base Data, FunctionModule, Menu and Supplier namespaces. I want them trimmed to what is actually used, so the dependencies are honest and there is less noise.

The ShapeElementAnchor file imports Phx.Components.ResourceHelper, ResourceHelper.Helper, UI.BasicControls.Commands, and the ViewModelFactory.Base sub-namespaces Data, FunctionModule, Menu and Supplier. From what I can tell, nothing in the body draws on them anymore. They are probably left over from code that has moved into the static repository interfaces I am introducing, which build on IStaticRepository from ViewModelFactory.Base. I keep Data, PatternData, Shape, Infrastructure, BaseClasses, Base and GradingPoint. The sibling anchor file gets the same trim, minus BasicControls.Commands, which it does not import.

It would be easy to assume some import is still needed and leave it in. Instead I remove them all and let the compiler decide. A missing type, an extension method or an attribute that no longer resolves would show up as a build error. Because nothing about runtime behaviour changes, I won't add a test. What I need to confirm is a clean build with no new warnings across the project.